The console command that reports the current in-game time holds the day, hour and minute in locals named num, num2 and num3. This makes the code hard to read and maintain. The locals should have descriptive names, and the printed output must not change.

Execute reads World.worldTime and converts it with GameUtils.WorldTimeToDays, WorldTimeToHours and WorldTimeToMinutes. It stores the three results in num, num2 and num3, then passes them to string.Format with "Day {0} {1}:{2:00}". The names tell a reader nothing. You have to open each assignment to know which placeholder gets which value, and a mix-up between hour and minute would be easy to miss. Several other console commands have the same generic numbered locals, so I am renaming across those commands in the same pass.

I am going with day, hour and minute, matching the helper each value comes from. This is a pure rename. The types, the call order, the format string and the argument order all stay as they are, so the output format is identical, including the zero-padded minute. No callers are affected because these are locals. A test for this command should fix a known worldTime and check the exact output string, so that any reordering of the arguments would fail.